When a legacy project is converted and new memories or term bases have to be created, offline term bases that carry another version are left in the project. The converter then sees resources it cannot handle. These term bases should be taken out along with the offline memories and the newer resources, so the converted project is clean.

When bNeedCreatingTM, bNeedCreatingTD or tmfuture is set, this block removes the offline memories (tmofflineinfos), the newer memories (tmfutureinfos) and the newer term bases (tbfutureinfos) from projectInfo. The term bases collected in tbnullinfos are never removed, and the comment says so on purpose. Those entries then reach the converter, which should only see a project without the dropped resources. The fix is to drop tbnullinfos entries here as well and to correct the comment.

The migration code removes light TBs through TBProjectInfos.Remove with the Guid, not with the info object. I'll follow that here for tbnullinfos. These infos probably don't match by reference, so removing by object could quietly do nothing. It still needs a look whether tbfutureinfos should also be removed by Guid. A test should convert a project that has an offline term base with a different version and assert that it is gone from TBProjectInfos afterwards. The other removals should still behave as before.